The test town scene cannot exercise outdoor prop placing properly. The ground has no physical surface, so the rays that placing casts at the ground layer hit nothing and a prop cannot be put under the player's finger. The two estate field slots also carry names that do not follow the "Site/N" form, so the game probably does not tie each slot to its site. I want the scene to behave like the real town: placing lands on the ground, and each site's slot is found by name. That lets tests check that a prop dropped on a blocked cell, such as the road, is refused.

Right now the scene-building code makes a Ground node that holds the train station and other children, but nothing under it has a collider. When placing casts a ray at the "Ground" layer it finds nothing, so a prop started under the screen centre never gets a grid position. The field slots are named "Site101" and "Site102", taken straight from the slot index. The game probably looks up a site's slot by a "Site/<n>" name, so that lookup would fail. That still needs a check.

I will add a Surface child under Ground with a BoxCollider and put it on the "Ground" layer. I will size it from the world positions of grid cells (-100,-100) and (100,100), got through MathFunctions.GetWorldPhysicPosByGridPos, so it covers the full 200 x 200 map with no world scale hardcoded. I take the absolute value of the extents because the grid-to-world mapping may flip an axis. The box is 1 unit thick and centred at y = -0.5, so its top face sits exactly at y = 0, where placing expects the ground. One big plane is simpler than a collider per cell, and blocking is judged by the grid logic anyway, not by physics. I will rename the slots to "Site/" plus the index minus 100, giving "Site/1" and "Site/2", while slotIndex stays 101 and 102.

The test data also needs BundleNumber = -1 on the props and furniture, probably so no asset bundle is looked up. The placing test should check that the prop menu lists both stored props. It should also check that OK on the road sends no FieldDecoAddReq, keeps the state at PlaceOutdoor, and leaves the storage count at 2.